The camera/battle controller script is hard to read and maintain. Its fields and locals have cryptic or misspelled names: AR and NPCAR for the player's and NPC's card lists, enmnyPoweradd, CanCameraove, UIButtonNAme, and locals like HOme, EBB, chuc, chuf, chui, shun, ddbefenyogn, qqq. It is also full of redundant noise, such as ToString() on strings, `+ ""` before int.Parse, `.gameObject.transform`, and unused GameObject variables assigned from Instantiate. I want this cleaned up so the spawn and health logic reads clearly, with no change in game behaviour. CardUIClick stays public under that name.

Today the controller loads the NPC's cards as a '-'-separated string into NPCAR and the player's sorted cards as an ArrayList into AR. It sums the health values at index 3 into the two health bars. It spawns enemy monsters in npc() and player monsters in CardUIClick(), sending each one a "tag-point-tag-point" string through ReciveValueAfterInst. The logic works, but the names hide what each piece means. In npc() you have to work out that ddheshengyong is the monster's own tag, chuc its home point, ddbefenyogn the opposing tag and chuf the opposing point. Only then does the message order make sense. CardUIClick uses a different set of meaningless names (shun, chuc, chui, chuf) for the same four concepts.

My plan is a pure rename-and-tidy pass. AR becomes myCards and NPCAR becomes npcCards. The enemy power counter becomes enmyPoweradd, keeping the file's existing "enmy" prefix so it matches enmyxuanzhong. CanCameraove becomes CanCameraMove, and the parameter becomes UIButtonName. In both spawn methods I'll use the same vocabulary: monsterTag, homePoint, enemyTag, enemyHomePoint. That way the two ReciveValueAfterInst calls visibly build the same shape of message. I have to map each old local carefully so the concatenation order and values stay the same. In npc() that means monsterTag from ddheshengyong, homePoint from chuc, enemyTag from ddbefenyogn and enemyHomePoint from chuf. In CardUIClick it means monsterTag from shun, homePoint from chuc, enemyTag from chui and enemyHomePoint from chuf.

In npc(), HOme and EBB are always just Myhome and EnemyHome, and both branches assign them identically. So I'll drop those locals and use the fields directly. The local named button is really the prefab, used only for its rotation, so I'll call it prefab. The npc parameters become monsterName and index. I'm deliberately not restructuring further. The single-iteration for loop in npc() stays. So do the double Resources.Load and the repeated Split calls. Caching the split arrays would be nicer, but it touches more logic, and this pass should stay obviously behaviour-preserving.

The removals of noise have to be exact no-ops. Calling ToString() on a string returns the same value, and appending "" before int.Parse changes nothing. Debug.Log of myCards[i] instead of myCards[i]+"" only differs if an element were null. The list holds card strings, so that is probably fine. `.gameObject.transform` on a GameObject is the same transform. The HomeBoom instantiations assign to a local `home` that is never read, so dropping the variable and the `as GameObject` cast keeps the spawn.

Because these members are private, the renames should be contained to this class, with one exception. CardUIClick's parameter name doesn't matter to callers. The method is probably wired to UI buttons or called via SendMessage by name, so I keep its name and public signature. CanCameraMove is private, and the only use I need to update is in the update loop's zoom/camera-follow block. pressNextUIPage, the page rendering and the button interactability checks all reference the card count and need the new field name.

A test, or a manual play check, should confirm several things. Health bar maxima still equal the summed index-3 values for both sides. An NPC spawn still deducts the cost at index 1 from the enemy power counter and appears at EnemyHome facing Myhome. Both spawn paths still send an identical ReciveValueAfterInst string for each value of MyposIs1or2. A base reaching zero health still instantiates HomeBoom at the right point.